The start page, the lightmap resolution ratio window and the landscape edit window each keep their managed half in a handle slot at offset 4 of the native object. Nothing ties that slot to the native object's lifetime. When the host destroys one of these objects, the managed control is never disposed and the handle is never released. The host needs a way to set up an empty slot when it creates the native half, and to tear the slot down when it destroys it. Other editor windows are getting the same construction and destruction pairing.

Today the wrappers in this file, such as ResizeStartPage and the lightmap window's init wrapper, read the int at offset 4 of the native object, turn it into a GCHandle and cast its Target to the managed type. They assume the slot already holds a live handle. No code here fills that slot when the native object is built or frees it when the object goes away. So the managed window can outlive its owner and the handle leaks. The other windows being changed alongside show the intended model: the host allocates an empty handle when it constructs the native half, Initialize assigns the managed object into that slot, and the host frees the slot when it destructs.

I will add a construct and destruct entry point for each of the three objects. Construct puts an empty handle into the slot. For the start page that means CreateEmptyStartPageHandle on StartPageControl. For the other two it means the Alloc helper with a null target, on WindowHandle and ManagedWindow respectively. I could allocate the handle lazily inside the init functions instead. I prefer construct time because any code that reads the slot then always finds a valid handle, whether or not Init ran. This also matches how the lighting tools, mesh paint and K2 panels now handle their slots.

Destruct has to dispose the managed control before freeing the slot. For the start page I fetch the control with GetStartPageControl, dispose it if it is non-null, and then call FreeStartPageHandle. For the lightmap and landscape windows I assign null through the Assign helper and then free the slot. I expect Assign to dispose the old target when it replaces it, as the mesh paint wrapper describes for its own Assign helpers, but I should confirm that for these two helper sets. The main edge case is a native object that is destroyed without ever being initialized. The target is then null, so both paths must tolerate that. The null check on the start page path does. The landscape and lightmap Assign helpers need checking for that case.

The host's native constructors and destructors still need to call these new entry points. The exports or bindings that expose them also need a look. ResizeStartPage and the other readers still dereference Target without checking it, so they remain valid only after Init. Tests should check four things:
- after construct, the slot holds an allocated handle with a null target;
- after init and then destruct, the managed control is disposed and the handle is freed;
- destruct right after construct, with no init, completes without throwing;
- the handle is freed exactly once.